The word-exam screen is out of step with the rest of the activity code and probably does not build. When the exam is not in Persian mode, the button labels go through a separate `App1` object instead of the activity's own resources. Word pronunciation and the end-of-exam path also call helpers under names that no longer match the current ones. The screen should compile and behave as before.

Today the non-Persian branch sets the `btnKnow`, `btnTranslate` and `btnKnowBlue` labels through `App1.Resources.GetString`. The activity already has its own `Resources` for these strings, so I read them from there instead. In the exam flow, a word is spoken through a method named `Foo`, both in the timed loop (before the 2000 ms delay and progress bump) and when the user misses the 5-second window. When `examCounter` reaches `ExamCount`, the code calls `FinishExam()` and then queues `ShowExamResult` on the UI thread. These names look unclear or outdated, and sibling files are also being brought onto consistent helper names such as `Speak`. I point the calls at `ListenWord`, `StopTimer` and `ReadText1Then`. I still need to confirm that those methods exist in the partial class with matching signatures: `ListenWord` takes the word string, and `ReadText1Then` fits a parameterless `Action` for `RunOnUiThread`.

The end-of-exam block otherwise stays as it is. It resets `Mode` to "notexam", applies the spannable text and `LinkMovementMethod`, resets `examCounter`, clears `isExam`, and returns. I need to check that `StopTimer` really halts the exam timer. If it does not, the 5-second miss toast could fire after the exam has ended. A test should run a full exam to `ExamCount`, check that the timer stops and the result UI runs once, and check that a missed word is still spoken.